The story save header's "is this story finished" check has been renamed as part of a broader cleanup of the save header and body API. The focus item code still calls the old name in several places, so it no longer builds against the updated header. These call sites need to use the renamed check so the project compiles again. Button visibility and the "has an unfinished save" result must behave exactly as they do now.

In this part of FocusItem, the header's IsFinished() is used in four places. Three gate the avatar and save-slot buttons. Each needs a non-null storySave, chapterIndex 0 and a finished header, plus one of three tests on episodeIndex: modulo 2, modulo 6 or modulo 5, depending on the layout branch. The fourth sits in the loop over slots. It looks up a save with Account.Instance2.FindStorySave(firstStoryIndex, slotIndex) and returns true when a save exists and is not finished. The header no longer exposes IsFinished under that name; the same check is now IsProgressResolved(). So each call here has to switch over. The related FocusItem partials and the lobby code are moving the same way, alongside other renames such as GetCurrentProgressIndex, IsProgressDiverged and GetSectionValue.

I'm doing a straight one-for-one swap rather than adding a compatibility alias on the header. An alias would keep two names for one concept, and the other call sites are already being moved to the new name. I keep the negation in the slot check as it is, and I leave the modulo tests, the chapterIndex test and the SetActive calls untouched. I should still confirm in the header that IsProgressResolved() returns what IsFinished() did, probably the same completion flag. Otherwise the button gating and the unfinished-save result would change quietly.

A test should pin down the cases described in the comments. With a finished header and chapterIndex 0, episodeIndex 4 passes the even test and episodeIndex 3 fails it. For the modulo-6 branch, 12 passes and 8 does not; for the modulo-5 branch, 10 passes and 7 does not. It should also check that the slot search returns true only for an existing save that is not resolved.